When a customer is built from a device contact, the contact's postal address does not land in the customer's billing address fields. Street, city, region and postal code should fill the billing address so imported contacts arrive with a usable billing address.

Right now the contact-import projection copies the contact's name, first email and first organization, then puts the chosen address's StreetAddress, City, Region and PostalCode into StreetAddress1, City, Region and Zip. Each falls back to string.Empty when address is null. The screens and mapping code that handle customer addresses probably read the billing fields, not these generic ones. So the imported address is likely never shown or saved where users expect it. I need to confirm that against the customer model and its view-model maps.

The fix is to send those same four values to BillingAddress1, BillingAddressCity, BillingAddressState and BillingAddressZip. The null guard and the empty-string fallbacks stay exactly as they are. I don't plan to fill both sets of fields, because that would duplicate data. A test should import a contact with an address and check the four billing fields. It should also import one with no address and check that all four billing fields are empty strings.